The connection helpers for the proxy, resolver and room servers each keep a static reference to the shared `MrsClientBase`, but it is called `s_Database`, and its `Initialize` parameter is called `database`. Nothing about that object is a database. It is the client core that receives auth, lobby, room and error notifications. The name misleads anyone reading the callback code and makes it look as if responses are being stored somewhere. I'd like the naming in these helpers, including nearby comments, to describe what the object really is, with no change in behaviour.

In this proxy helper, a single static `MrsClientBase` reference is set once by `Initialize` and then used by every native callback. The connect callback uses it to send the proxy auth check. The disconnect and error callbacks use it to move the master state to idle, and the error callback then either reports that max connections was reached or reports a connection failure with a `DisconnectCause`. The read callback parses each response record by its type code and hands the record to the matching `Handle...` method. The comment inside `Initialize` already explains that it has to run before any callback fires, because every callback calls into this object.

The problem is only the name. `s_Database` and the `database` parameter suggest a storage layer. What the code does is forward network events to the client's session logic, such as `HandleRoomJoinResponse`, `OnConnectionFailed` and `SendProxyAuthCheck`. Someone reading the read callback could easily think each response gets persisted. `s_Client` with a `client` parameter matches the type name and what the object actually does.

I'm keeping this a pure rename of the private static field and the parameter. The type name stays `MrsClientBase`, and I won't touch any method names or signatures. An alternative would be to pass the client into each callback, or to make these helpers instances instead of statics. That doesn't work here, because the callbacks are static `MonoPInvokeCallback` methods invoked from native code, and they need a static to reach the managed object. Changing that would be a structural change well outside a naming fix. The parameter name of `Initialize` is visible to callers only if they use named arguments. That probably isn't the case, but it's worth a quick search.

The same pattern appears in the resolver helper and the room helper, so those get the identical rename to keep the three consistent. The room helper also has comments that mention "the database" being notified before the handle is closed, and a parse failure being "dropped without notifying the database." Those comments should say "client core" instead, so the prose matches the new identifier. In this file the comments around the callbacks don't mention the database, so only the code references change here. I also need to search the project for any other remaining `s_Database` uses or comments in related helpers.

There are no edge cases in behaviour, since the order of calls stays exactly as it is. On error, the master state still goes to idle before `Disconnect`, and the cause-specific notification still comes after. `PEER_CONNECTION_HARD_LIMIT_OVER` still routes to `OnMaxConnectionsReached`. Unknown record types are still logged and ignored. The one risk is a missed reference, and since the old field name will no longer exist, the compiler will flag it.

A test doesn't need to check anything new. Existing tests or a build are enough to confirm that every callback path still reaches the client. Those paths are the connect path calling `SendProxyAuthCheck`, the error path with the hard-limit status versus other statuses, and a few read type codes such as 2007 and 2016. If there is a test that initializes these helpers with a mock `MrsClientBase`, it should keep passing unchanged, and that is the main assurance that this is purely a rename.